In the group image gallery, the displayed picture count only reflects the images loaded locally so far, so it undercounts when the record reports more. The "load more" indicator also stays on after paging runs out, or turns on wrongly. The count should show the true total, and "load more" should appear only when more pages actually exist.

At present PicCount is set to imgList.Count in both the initial load and the paging path. That is just what has been fetched so far, even though record.count holds a total. I will take Math.Max(record.count, imgList.Count) so the count never drops below what is visibly loaded, even if the record's number lags behind. IsHaveMore is set to true whenever the merged ImgList reaches 10 items. Once the list passes 10 that check always succeeds, so the flag never clears when the server returns a short final page. Nothing resets it either when the branch that merges newly fetched items into ImgList is skipped.

My fix bases the decision on the fetched page (list.Count >= 10) rather than on the total. It applies only when isUpOrDown is false. When the branch is skipped and isUpOrDown is false, IsHaveMore is set to false. The isUpOrDown case keeps its current flag, probably because it is a refresh in the other direction and should not change paging state. Tests should check that a short last page clears IsHaveMore, that a full page of 10 keeps it set, and that PicCount equals record.count when that exceeds the loaded count.